Two problems need fixing. After a level is completed, the interstitial ad loads but is never shown, and it lingers when the player leaves the level. In multiplayer, if a remote player's floating name label is destroyed, the game throws instead of rebuilding the label, and that player's name vanishes. The ad should appear on completion and be gone once the level is left. The label should come back under the UI root with the correct name.

On level completion, BallController hides the banner, builds a local InterstitialAd and calls LoadAd, but nothing ever calls Show. Because the reference is a local, nothing can destroy the ad later. I'll keep the ad in a field and show it from the AdLoaded handler. I'll destroy any previous instance before making a new one, and destroy the ad in OnDestroy along with the banner. In the test, InterstitialAd.shown should be non-null on the completion screen and null after ReallyRelease loads level 1. That second check probably depends on the stub clearing shown when the ad is destroyed, which I still need to confirm. I'll also report the ad in the Program state dump.

In BallPhotonView, the null branch calls NGUITools.AddChild with myBallName.gameObject, which dereferences the very reference it just found to be null. OnDestroy also destroys myBallName without checking it. Instead of cloning from a missing object, I'll create a fresh UILabel with NGUITools.AddWidget under "!UI Root", and guard OnDestroy. The test destroys the label, sets the field to null, waits briefly, then checks that the text reads "Bob" and that the label's parent is "!UI Root". I still need to confirm that the per-frame update sets the name text on a freshly built label.